In the history detail view, the code that picks Thai or English biller info stores its language check in a local called `languages`. That is a boolean that is true only when the current language is "th", so the name is misleading. Each of the ten ternaries that choose between the Th and En labels and values reads as if it tested a collection or a language code. I want the flag renamed so its meaning is obvious at each use. The language test itself, and which fields get shown, must stay exactly as they are.

Right now the method builds five label strings and five value strings for the online biller section. It computes one boolean from `PrinoMex.Current.Language == "th"` and stores it in a local named `languages`. Then, inside the `HistoryData.HaveOnlineInfo` branch, it uses that boolean in ten ternaries. Each one chooses between a `BillerInfoLabelThN`/`BillerInfoValueThN` field and its `EnN` counterpart. The comment above it says any language other than "th" falls back to English. That matches the comparison, since only an exact "th" makes the flag true.

The problem is only readability. A plural noun like `languages` suggests a list or set, not a yes/no answer to "is the UI Thai?". A reader of `languages ? ...Th1 : ...En1` has to scroll back to learn what is being tested. I am renaming it to `isThai`. That follows the usual boolean naming and says exactly what the true branch means. I considered two alternatives. Inverting it to something like `isEnglish` would flip every ternary and misstate the fallback rule, because non-English, non-Thai languages also get English. Replacing the local with a helper method would add surface for no gain. The flag is used only in this block, so a plainly named local is the smallest honest fix.

Behaviour must not move. The comparison stays a case-sensitive equality against "th". The same ten fields are chosen in the same order. The `ShowdetailLabelENn`/`ShowdetailValueENn` targets keep their names, even though they can hold Thai text, because renaming them goes beyond this task and they are probably referenced further down. The code after this block, which adds a label only when its value is non-empty and keeps the two lists aligned, is untouched. Only references inside this block change, and `languages` is a method-local, so nothing outside needs updating. I still need to check that the method does not read `languages` later, past the part I am editing. If it does, that use must be renamed too or the build breaks.

Since this is a pure rename, compiling cleanly is the main check. A useful test would still pin the selection. With the language set to "th", the biller section should show the Th labels and values. With "en", or any other code, it should show the En ones. Rows with empty values should still be skipped, with labels and values staying paired. That guards against a swapped branch slipping in during the edit.